The chart parameters panel has to find, for the layout element selected in its tree, the matching live component in the preview chart, so that edits show up in the preview. It also has to mark each newly added layout element so that its copy in the preview document can be found again. Both steps now go through the layout component base class, which offers neither. Until it does, the panel cannot connect what the user edits to what the preview draws.

The parameters view currently gives new elements their ID through Layouts.BaseElement.SetUniqueID. It finds a preview component through loChartControl.ComponentLayout[axLayoutElement]. I am moving the view onto BaseLayoutComponent and its root, loChartControl.Charts, so both services belong on that base class. SetUniqueID is simple: it writes a fresh Guid into the "Chart.System.ID" attribute. The attributes grid already hides that prefix, so users never see it.

For the lookup, one option is to have every component remember the XmlElement it was loaded from and keep a map. That needs bookkeeping in every component and probably goes stale whenever the preview reloads. Instead I rebuild the route. I collect the element's ancestors up to, but not including, the document element, which stands for aoRoot. Then I descend from aoRoot one step at a time. At each step the candidate children are the component's public, non-indexed properties typed as BaseLayoutComponent, plus its items if the component is enumerable. Indexers have to be skipped, because an indexer typed as BaseLayoutComponent cannot be read without an argument. I pick the n-th child whose XmlElementName equals the step's LocalName, where n is the number of preceding siblings with that name. Null children are skipped. A step that finds no match ends the walk with null, so an element such as a CategoryShape entry, which no component writes, yields null rather than a wrong component. If the selected element is the document element itself, aoRoot comes back.

There are two caveats. The XPath counts preceding siblings by Name while the match uses LocalName, so prefixed elements would need a look. The counting also assumes GetProperties returns properties in the order the components write them. Reflection does not promise that order, so repeated names across properties are a risk. A test should pin down nested lookups, the second of two same-named siblings, a path that falls off the tree, and that two calls to SetUniqueID produce different IDs.